The MPP test-execution files no longer build against the renamed shared enums. The identification-packet decode entry is now named MsgDecodedEnum.ID, the time unit for milliseconds is now Units.MILLI, and related names such as MsgType.Identification, MsgDecodedEnum.Neg and Units.MICRO changed the same way. This Ping and Config test still uses the old names. It needs to compile and behave exactly as before, so the MPP V2.1 suite can run again.

The test looks up the Identification_Negotiation phase and fetches the identification message with GetExpectedQIMessage, passing MsgDecodedEnum.IDENTIFICATION_PACKET. Later it formats the PTx response time for the FSK verification sub-result with StaticHelpers.FormatTime(..., Units.milliseconds). Both of those members are being renamed across the shared enums, to MsgDecodedEnum.ID and Units.MILLI. That leaves this file referring to identifiers that will no longer exist. The fix is a straight rename at each call site, with no change to logic. I could add aliases in the enums instead, but that keeps two names for one value, and sibling test files are being updated to the new names anyway, so direct renaming keeps everything consistent. The rename has to map to the same underlying value. It also has to keep the millisecond scaling, so the message "PTx responded with {0} message at {1}." reads exactly as it did.

Other MPP test files need the same treatment: the Treping timing file, the Uro deassert file, and the General_Comms MPP-ACK file, which also moves to MsgType.Identification, MsgDecodedEnum.Neg and Units.MILLI. I should search the whole project for any remaining old names. A build is the main check. A regression test should confirm that the ID packet is still found and verified, and that the FSK result text still shows the time in milliseconds.